The doc comments on the challengeChipAnimStates event methods describe a cast to Node, and failures from that cast, that the method bodies do not appear to perform. Readers are misled about where errors can surface and about how the methods depend on the field's type. The comments should describe only what the code actually does.

The comments on challengeChipAnimStates_dis, challengeChipAnimStates_dis_Sync and challengeChipAnimStates_up all talk about _challengeChipAnimStates being cast to Node to reach StateMachine. They describe that cast failing inside the queued delegate, or throwing straight to the caller when marshal is false. They also say the cast is repeated in every chip method. The same wording appears in other generated views, where the send is written as a plain _field.StateMachine.SendEvent(...) with no cast. So the field type probably already exposes StateMachine, and I still need to confirm that the bodies here read the same way. If so, the comments describe a failure mode that cannot happen.

I'd rather trim the comments than add a cast to match them, because a cast would add a runtime failure path for no gain. Some statements are still true and should stay: with marshal true the send runs inside Marshal, with false it runs immediately on the caller's thread, and the up method follows the same pattern as dis. The dis summary says nothing beyond the cast, so it goes entirely. No behaviour changes, so there is nothing to test beyond checking that the project still builds and the doc comments remain well-formed.